On the welcome screen, the search field's icon fails to load once the user has moved to a nested page such as projects/alpha. Icon URLs should resolve from the app's base address whatever the current route. Ctrl+F on the welcome screen should also select the search field, so keyboard users can jump straight to it. Both behaviours need to be covered by tests.

The WelcomeFrame tests currently cover only the loader timing. Nothing checks how the search field's icon is addressed or what Ctrl+F does. The icon is set through an inline style holding a url(...). If that path is relative, it resolves against whatever page is showing, so on a nested route like projects/alpha it would point to a path that does not exist. What I want to pin down is the full url('{BaseUri}_content/Jalronor.Sdk/icons/general/search.svg') built from NavigationManager.BaseUri. I navigate first, then render, so the test shows the base URI is used and not the current location. I match on the .search-field .icon style attribute and don't check the exact style string.

For Ctrl+F, I don't want the frame to run its own inline JS. The SearchField primitive already loads a module, exposed as SearchField.Script, so the frame should go through that and call "select". The test sets up that module in bUnit's JSInterop, sends a Ctrl+F keydown on .welcome, and checks that "select" was invoked. Both tests need the same Product, Logo and SearchLabel parameters, so a small render helper keeps them consistent. The frame component itself still needs checking to make sure it actually handles the shortcut and builds the icon URL from the base URI.